The send-confirmation screen can save a "請求情報送信内容一覧" report as a PDF, but nothing checks what that PDF contains. We need a check that the saved list carries the header (title, office name, document type), and one numbered row for each detail to be sent. Rows must be in order of identification number, provision month and so on down to recipient certificate number, not in input order. Rows already sent must show their arrival number. Without this, a broken sort, lost numbering or a dropped arrival number would reach users before anyone noticed.

The report is filled by `psbTorikomiDetailInfoListEdit` on `clsFormSoshinKakunin`. It takes an `rptTorikomiDetailInfo` and fills it from `SoshinInfo`. The save button then runs that edit, opens a save dialog and exports. The dialog blocks a test, so I'll call the edit method directly through reflection on a form object with `SoshinInfo` set. Then I export with `ExportToDisk` as PortableDocFormat to a temp file. Making the method public or Friend would also work, but that changes production visibility only for a test. Reflection keeps the form as it is, at the cost of naming the method as a string.

The data needs to catch the ordering rule. I'll give two `DuplicationCheckInfo` entries with the same identification number, month and municipality, differing only in recipient certificate number. The higher one, 2000000002, goes first in the array. If the list just follows input order, the row numbers come out reversed. Only the second entry gets a `TotatsuBango`, so an arrival number turns up only where one exists. The header values come from the same object. For the document name I use `info.DataCountArray(0).SyoruiName` rather than a literal, since that name is probably derived from `ShikibetsuBango` and I don't want to duplicate the mapping.

For the checks, I pull the text with the file's `PdfText` helper, as the neighbouring test probably does, and delete the temp file. I then assert the title, office name, document name and arrival number are present. For rows I use multiline regexes anchored at line start: a line starting with 1 must later contain 1000000001, and a line starting with 2 must contain 2000000002. Keeping the number and certificate on the same line ties each number to its row. The loose `.*` between them tolerates whatever columns the layout puts in the middle. I'll still need to confirm the PDF extraction keeps each row on one line.